The mesh class keeps a per-triangle byte map called ResultMap that records which triangles of each grid cell are fully selected, meaning all three corner points are set. The drawing code then fills those triangles. The name says nothing about what the map holds, and it sits awkwardly beside TriangleMap, SquareMap and TriangleIndexMap. Readers keep having to trace its computation to learn its meaning. I want the field to have a name that says it marks selected triangles. Allocation, copying, clearing, freeing and drawing must keep behaving exactly as they do now.

Right now the mesh allocates ResultMap as 2 * Height * Width bytes, two entries per cell. It fills it in the routine that builds the maps from PointMap. For cell k, entry 2 * k becomes 1 when TriangleMap[2 * k] equals 3, and entry 2 * k + 1 becomes 1 when TriangleMap[2 * k + 1] equals 3. Otherwise each is 0. The pair then feeds TriangleSum, TriangleSumX and TriangleSumY. So the map is a boolean "this triangle is complete, that is, selected" flag per triangle. TriangleMap holds the raw count of set corners. The drawing code reads dspsel.ResultMap when meshon is 1 and fills the a,b,d triangle or the e,d,b triangle accordingly.

The problem is purely one of naming. "Result" hides what the data means. The only nearby hint is the old "tr ro draw" comment at the allocation sites, which is unclear itself. Next to TriangleMap, where a value of 3 means selected, a reader cannot tell the two maps apart without reading the computation. Adding a comment at the declaration would help a little. But every use site, including the fill code in the drawing file, would still read as an opaque "result". Giving the field a name that states its content fixes every reader at once. I'm choosing SelectedTriangleMap so it groups with TriangleMap and TriangleIndexMap. I'm not adding a second alias on top of a raw pointer field, because two names for one buffer would make the free-and-null logic in freemaps harder to trust.

The field is public and unsafe, so every reference has to move together. In this class that covers several places. One is the declaration. Another is the allocations in the constructors and copy paths, each using either 2 * Height * Width or 2 * Width * Height bytes. There are also the two copy loops that walk ptrds and ptdrs from this instance and d, and the clearing loop that zeroes both entries per cell alongside TriangleMap. Finally there are the build routine and freemaps, which both frees the buffer and nulls it in the chained assignment. Outside the class, the drawing code that tests dspsel's map before calling FillPolygon must switch over too. Any other project code touching ResultMap will fail to compile once the old name is gone, so the build itself flags stragglers. I still want a project-wide search to be sure nothing reaches the field in a way the compiler won't catch.

There are no behavioural edge cases to worry about if I keep every expression except the identifier untouched. That covers the allocation sizes, the == 3 test, the ordering of frees, and nulling after free so a second freemaps frees nothing. I'll resist tidying the duplicated copy blocks or the odd comments in the same pass. Mixing that into a rename would make the change harder to review.

Nothing else in the data layout changes. The map still has two bytes per cell, indexed 2 * k and 2 * k + 1 with k = i * Width + j in the builder and k = i * w + j in the drawing code. TriangleMap, SquareMap and the sum arrays are untouched.

For verification, the project must build cleanly with no remaining references to the old name. With meshon at 1, a mesh with some points set should fill exactly the same triangles as before. Copying a mesh from another and redrawing should show the same selection. TriangleSum and its per-row and per-column sums should match for a known point pattern. A reset followed by a rebuild should still clear and recompute the map. Freeing twice should stay harmless.